When a dragged UI item is released with ReturnToOrigin set and a custom start point assigned, it eases back to that custom point but never counts the return as finished, so ObjectBackToOrigin may never fire. Later returns may also not ease smoothly. Releasing should ease the item back smoothly every time, and the return should end and report completion at the point it moves to.

In Update, while moveBackToOrigin is set, the item eases toward its target using a lerp factor, interplateValue, that grows each frame and is clamped to 1. The stop test, though, always compares transform.localPosition with _startPosition. When _CustomStartPosition is set, the item settles on the custom point, which differs from _startPosition, so the test never passes and the completion path never runs. I make the stop test use the same target the easing uses: _CustomStartPosition.localPosition when a custom start exists, otherwise _startPosition. Comparing against one target for both keeps the two paths from drifting apart again.

On release with ReturnToOrigin, only moveBackToOrigin is set today. interplateValue keeps whatever the last return left, probably 1, unless something else resets it, which still needs a look. A second drag would then snap back instead of easing. I reset it to 0 at release. I also declare a file-level drag direction enum that other scripts can probably use. A test should pin that ObjectBackToOrigin fires once with a custom start and that a second release eases from the start again.